Several pixel sizes are borrowed from NR_OF_MAX_PRICES, a constant about how many prices are allowed: the image width cap, the small thumbnail width and the order tab button width. Changing the price limit would silently resize these. They should be a fixed 200.

In the designer's setup code, UpDownImageWidth.Maximum is set from Designer.MainWindow.NR_OF_MAX_PRICES cast to double. The same constant sets the small thumbnail's output width when bLargeThumb is false, and it sets ButtonTabOrder.Width when bDinPossible is true. None of these is a price count. They only share the constant because it happens to suit a width. That ties UI layout to business logic, so raising or lowering the maximum number of prices would shrink or stretch these three things. I will write the literal 200.0 or 200 at each place. A new width constant is an option, but the three uses have nothing in common beyond the number.

Since the constant still has real uses, I keep it. I need to check how existing designs that store an image width above 200 behave when the up-down clamps them. A test should check that UpDownImageWidth.Maximum, the small thumbnail width and the order button width stay at 200 when NR_OF_MAX_PRICES is changed.